The test class for the 取置 class sets up a connected object in two places: once when a test prepares fresh rows, and again when it reads the same slip back into a new instance. Each place repeats the connection string, the open, the company, the program ID and the 担当 number. If one of these settings changes, both copies must be edited, and they can drift apart without anyone noticing. There should be one place that yields a ready, connected test object, so that both the setup and the read-back paths always use the same settings. No test should change its behaviour.

Today `fncNewTRTZ` first deletes the rows for the store from TRTZM, TRTZT and IDOTZ. It then creates a `clsTRTZ.ClsTRTZ`, sets `mcnnMate.ConnectionString` to `mstrConnect` and opens the connection. It sets `mintKaisya` to `C_KAISYA`, `mstrPGMID` to "TRTZTEST" and `mlngTANTO` to 77, and after that fills the key and detail lines. `fncReadTRTZ` builds a second object for reading back, and it repeats the same connect, open, company, program-ID and 担当 assignments by hand before it copies `mudtKey` from the original and zeroes `intREGNO` and `lngCCD`. This is plain duplication. If the 担当 or the program ID differ between the writer and the reader, any check that depends on those fields would quietly compare against different values.

I will pull the connection and identity setup into one small private function that returns the connected object and does nothing else. `fncNewTRTZ` keeps its deletes, then takes its object from that function and goes on filling the key. `fncReadTRTZ` takes its object from the same function and keeps its key handling. I do not want `fncReadTRTZ` to call `fncNewTRTZ` to get a connected object, even though that function already does the setup. It wipes the store's rows and prepares new ones, and that would destroy the very slip the reader is supposed to load.

The order matters. In `fncNewTRTZ` the deletes still run before the object is opened and its key is filled, so splitting the function must not move them after the key setup. The new helper must not touch `mudtKey` or the arrays, or the reader's copy of the key and the zeroed REGNO and CCD could be overwritten. Both callers reach the members through a `With` block on the returned object, so the rest of their bodies stay as they are. Other helpers in the class that build their own object probably need a look, to see whether they should use the helper as well.

No test logic changes, so the existing tests are the check. They should behave as before. In particular, a read-back object should load the same rows as before and carry the same company, program ID and 担当 as the object that wrote them.